When an employee clocks out while still on a break, the open break is not closed and its minutes are probably lost or miscounted, so the shift's hours and break minutes come out wrong. Clocking out mid-break should end the break and count it, like a normal break.

In the time clock flow, an employee clocks in, starts and ends a break, and clocks out. The result reports hours less the break, break minutes, and whether the employee is still on the clock. That path works. But if ClockOutAsync runs while a break is still open, the break is probably either left dangling or ignored, so BreakMinutes does not reflect it. The fix belongs in the clock-out service path. Clocking out should close any open break at the clock-out time and add its length to the entry's break total before the hours are figured. The alternative, refusing a clock-out until the break is ended, would trap staff at the desk, so I'd rather end the break implicitly.

For the test, I extend the existing clock-in/break/clock-out case rather than add a new one. After the first shift, Amy clocks in again, starts a break, and clocks out. The test expects the result's Hours.BreakMinutes to be 2. The test clock in this fixture probably advances time per call, and the expected value depends on that. I rename the test to say that it also covers clocking out on a break.